The test scene that stands in for the example's Unity scene configures more than the example needs. The launcher and knife carry stats the player code probably never reads for those weapon kinds, and there is a knife swing sound that nothing in the scenarios depends on. The status line also guards against the local player holding no gun, which should never happen. This padding hides which values the tests actually depend on. Please reduce the weapon setup to the fields each weapon really uses, keep the rifle as it is, and make weapon-type references shorter to read.

Today the scene builds three weapons in `gameManager.allWeapons`. The rifle is fully specified with hitscan, spread and recoil values. The launcher, a projectile weapon, also sets `range = 100`, `maxSpread = 2`, `spreadGain = 1`, `scopedSpreadMultiplier = 1`, `spreadLinearFalloff = 1` and `spreadExponentialFalloff = 1`. The knife sets both falloffs and `shootSoundID = "knife_swing"`, and that clip is also registered in `gameManager.sounds`. Each weapon type is written as `WeaponScriptableObject.WeaponType.X`. The status string in the scene also hedges with `gun?.name`, `gun?.curMagazineCount`, and a `gun == null ? 0 : ...` branch around the ammo lookup.

The issue is that a fixture which sets every field does not show which fields matter. A launcher with a `range` suggests range limits rockets, and spread falloffs on a knife suggest melee looks at them. I would rather the scene hold only the values that change behaviour, so a reader can tell from the setup what each weapon does. That way a test that relies on a value is relying on something real. I also want to drop the null guards in the status line. They imply the local player can be empty-handed, and I don't believe any scenario allows that.

I considered keeping the full set of fields and commenting the unused ones. Pruning them is cleaner, and it makes the fixture itself the check. For the type references, I'll add `using WeaponType = WeaponScriptableObject.WeaponType;` at the top. The new player test file uses the same alias, so both read alike. Nesting the enum differently would touch production code for a cosmetic gain, so I won't do that.

Pruning only works if the dropped fields really are ignored for those weapons. Before removing them I need to confirm several things in the player and weapon code. First, that projectile weapons do not use `range`. Second, that spread growth, clamping and the scoped multiplier are not applied when `maxSpread`, `spreadGain` and `scopedSpreadMultiplier` fall back to their defaults. A default max spread of zero could clamp the launcher's `baseSpread` of 1 down to nothing. Third, that the falloff values are only read on the hitscan damage path. For the knife, I have to check what a swing does with a null or empty `shootSoundID`. If the sound lookup throws or logs on a missing name, removing `knife_swing` breaks the melee tests rather than simplifying them. I also need to check that `curGun` is set at spawn and stays set through the knife pickup and any switching. Otherwise the unguarded `gun.name` in the status line will throw.

The rifle entry stays unchanged apart from the alias. The sound list loses only `knife_swing`, and the effects stay the same. The spawn calls that give the local player the rifle and the launcher stay the same too. The new test file builds on this scene, so its assertions have to be stated against the reduced setup and not the old one.

Tests should pin down the behaviour that survives the pruning. The local player should spawn holding the rifle. The rifle model should sit under both gun holders. A launcher shot should still produce a projectile and play `launcher_shot`. Once the knife is picked up, swinging it should work, and the status output should still render the gun name and ammo without a null branch. If the launcher's spread or a knife swing behaves differently after the pruning, the tests should show it rather than hide it.